A 5.0 configuration that fails its schema, for example one with an out-of-range ethernet ip_port, still gets converted to 5.1 today. The 5.0-to-5.1 conversion should refuse such a file and hand back the validation reason, so that users see why their file was rejected.

Right now ConvertC50p5Configuration calls document.Validate with ValidationCallback. That callback throws on warnings but only prints errors, so a schema-invalid 5.0 document goes on through conversion and comes back as a valid-looking result. I'll wrap the callback in a lambda that still calls ValidationCallback but also records the first error message. If one is recorded, I put it in errorMsg and return null before touching system_versions. Throwing from the callback instead would stop the caller from getting the message through the existing ref errorMsg path. Only the first message goes back, which keeps it short. The comment on ValidationCallback also needs updating.

The converter test should pin down both sides. A good file still converts with an empty error, and cfgVerMinor comes out as expected. A file whose ip_port is set to 70000 returns null, and the error text contains "ip_port". A UI-level test should check that the download dialog shows the validation message followed by that reason.